The network device configuration dialog has two problems. With automatic readdressing turned on, the duplicate-address check can flag a false conflict with any listed device whose address is 0, because 0 is what gets sent. Also, after a DHCP interface disables the IP address, subnet mask and gateway fields, switching to a non-DHCP interface leaves them disabled, so static settings can't be entered.

When cbAutoAddress is checked, newAddr is set to 0, and the check only tests newAddr != nodeInfo.NodeAddress before walking lvDevices looking for a matching address. If any listed device happens to have address 0, the user gets a duplicate error even though the real address is assigned automatically. The right fix is to skip the whole duplicate loop whenever auto addressing is on, not to special-case 0 inside the loop, since 0 is only a placeholder in that mode. The comment above it needs updating too. A test should confirm that auto mode with a device at address 0 in the list raises no duplicate error, and that manual entry of a taken address still does.

For the IP fields, the loading code disables ipaIpAddress, ipaSubnetMask and ipaDefaultGateway if any interface has useDHCP. cbMacAddr_SelectedIndexChanged disables them for a DHCP selection but has no else branch, so nothing ever turns them back on. I'll add that else, enabling the fields unless nodeInfo.typeName equals ANOTHER_SA. I'm assuming SA-type devices shouldn't have editable IP fields, but I should check where else that type is handled. The comment at the loading site also needs to say the handler now sets the state. A test should switch from a DHCP interface to a static one and expect the fields to become enabled, except for the SA type.